The analog popup does not match the rest of the application. Its subscriptions to capture and program-mode changes, its check for when force-plate rows should appear, and its repaint requests use names the other panels no longer use. I want the popup to refresh when the capture or program mode changes, to list force-plate channels during live capture from the E1 source, and to repaint the analog panes after a click, just as the other panels now do.

Right now the constructor subscribes through a bare `Events`. This class calls `InitializeComponent`, so it is probably a form or control, and inside one of those a bare `Events` likely resolves to the inherited component event list, not the application's event module. The other panels I am updating (`LoadCaptureHelper`, `CamerasControl`, `MainForm`) now qualify it as `coRTex.Events`. I will do the same here for both the capture-changed and program-mode-changed subscriptions, so each one clearly reaches the right hub. The program-mode lambda that throws away its arguments and calls `CaptureChangedHandler` stays as it is.

The force-plate branch checks `ProgramModeEnum.Acquire` and `CollectionSourceEnum.ACQ_USB`. The other panels now compare `g_ProgramMode` and `g_iCollectionSource` against `LIVEMODE` and `SOURCE_E1`, so I will use those here. Otherwise this popup's idea of "live acquisition" could drift from what the wizards and `KiteTrak` check. The body of the branch still asks `AMTI_GetNumberOfChannels` for the count on every call.

The two repaint requests, one in the mouse-down handler and one after a header click, pass `MainDisplay.RedrawTypeValue.GRAPHS`. The redraw dispatcher in `MainForm` branches on specific data types and sends `TYPE_ANALOG` to `AnalogGraphs_Redraw`. A generic "graphs" value probably matches none of those branches. I will pass `TYPE_ANALOG` instead. The header-click request should still fire for any column, not only the visibility column.

To test this, I would confirm three things. Force-plate rows appear in live mode with the E1 source and do not appear in post-process mode. A capture change or a program-mode change rebuilds the list. Toggling a channel repaints the visible analog panes.